The acknowledge-alarm processor still passes the old fault code names for alarms that are already acknowledged or that cannot be acknowledged. The fault code set has been renamed across the project, so this processor needs to move to the current codes, or it no longer matches the others and will not build.

Today the processor fills in a failed ResultType in two places. When the alarm is already acknowledged, it sets Success to false, stores the message from MessageFactory.GetStringForFaultException(SoapFaultCodes.AlarmAlreadyAcknowledged) and returns true. When the alarm cannot be acknowledged, it does the same with AlarmNotAcknowledgable and returns false. SoapFaultCodes now uses underscore-style names such as Already_Acknowledged, Not_Acknowledgeable, Invalid_Value and Permission_Denied, and the other processors are moving to those names in the same sweep. The fix is simply to swap in the matching new names. I am not adding aliases, because the rest of the code is switching names outright.

The control flow and return values stay the same. Only the fault code passed to MessageFactory changes. Whatever message text MessageFactory builds for the new codes still needs a look. Any tests that assert the message for these two results should expect it to match the message for Already_Acknowledged and Not_Acknowledgeable.